The static helper class that holds shared settings in DocumentCapture fails to load under Mono, where the WPF assembly is not present. Every caller that touches the class then breaks, even callers that never show a message box. The class should load and work on Mono, and message box right-to-left options must still behave as they do today on Windows.

The class keeps a static field, messageBoxOptions, typed as MessageBoxOptions and set to MessageBoxOptions.None in its static initializer. That enum sits in the WPF assembly. When the runtime loads the class and runs its type initializer, it has to resolve the field's type, so on Mono, where that assembly is missing, the class cannot initialize at all. I plan to store the value as a plain int and cast only where the enum is needed. The RTL setup then writes the cast of RightAlign | RtlReading, the current-UI-culture branch ORs in the same bits, and GetMessageBoxOptions casts the int back. An enum is an int underneath, so the flag values and the OR behave the same. Casting a constant enum expression compiles to a literal, so the field itself no longer pulls in WPF.

Methods that take MessageBoxOptions in their signature, or that call the setup method, still reference WPF. They should be all right as long as Mono never JITs them. Other files probably need the same treatment, and I still need to check them. A test should check that GetMessageBoxOptions returns None by default and RightAlign|RtlReading for RTL controls and RTL cultures. It should also confirm that the class loads on Mono without WPF.